The thumbnail tile control needs to be called spu_potnvw so that it matches the list control and the tests that create it by that name. Once a tile has built its thumbnail, it must also stop holding the source picture file, so that other code can delete or replace the file straight away. Loading should only ever read the file.

Today the tile class and its constructor are named torneren_potnvw, but the list control spu_polstvw and the new tests expect tiles of type spu_potnvw. I am renaming the class and its constructor together. Anything else that still refers to the old name needs a look, and probably the list control that creates the tiles as well. In loadImage, the source bitmap is built straight from m_strImagePath, so GDI+ opens the file itself and keeps it open for as long as that bitmap lives. The thumbnail is made from this bitmap, and then the bitmap is disposed.

I want to decide exactly how the file is opened and when it is closed, instead of leaving that to GDI+. So I open a FileStream with FileMode.Open and FileAccess.Read, build objBitmap from that stream, and close the stream right after objBitmap.Dispose(). The stream cannot be closed earlier, because a Bitmap built from a stream needs the stream for its whole lifetime. The comment should then say that the file is released by disposing the bitmap and closing the stream. The aspect-ratio fitting and the thumbnail callback stay as they are. A test should load a tall image into a 134x134 tile, check that the picture box comes out 54x109, and then delete the source file. That delete only works if loadImage has really let go of the file. A wide image should fill the full 128 width.